The pre-condition check messages, such as the one reporting that the system function for tuck is not available, are raised with the generic Error severity. That makes them indistinguishable from real evaluation errors, so whoever consumes evidence messages cannot tell that a pattern was rejected because of a failed pre-condition. These messages should carry the pre-condition kind so they can be filtered, grouped and shown as their own category. All PRE_ messages need to behave the same way.

Every constructor of PRE_NeedleActionInSystemTuckMessage passes EvidenceMessageKind.Error to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_NeedleActionInSystemTuck and true. There are three overloads: one with a single selection query and an optional position, one with a query list and a required position, and one with a query list and an optional set of pin tuples. Because the kind is Error, these messages are counted as ordinary errors. That hides the fact that they all come from the pre-condition check stage.

I want to switch the kind to EvidenceMessageKind.PRE in all three constructors. I could leave Error in place and tell PRE messages apart by their CheckPreConditionsMessageKind. That would make every consumer map the sub-kind back to a category, though, and the top-level kind is the natural place to put it. The sibling classes, like the system count, ADF system, ADF carriage direction, clamp configuration and needle bed width messages, all change the same way, so the category stays consistent. Pin handling, the development message and the context reference stay as they are. I'm also adding the System.Collections.Generic using explicitly, since the overloads take IEnumerable parameters.

I still need to check code that switches on EvidenceMessageKind or counts Error entries, such as severity filters and UI grouping. Those places should now also treat PRE the right way, so these messages don't get dropped or silently demoted. A test should build each overload, assert the Kind is PRE and the sub-kind is unchanged, and confirm that pins are still recorded: none for a null position, exactly one with a null kind for a single position.